The branch outbox still builds its replay bodies through the capture objects' own builders: BuildCreateUrl for category and party creates, BuildUpdateUrl for edits. Those builders take a variant mark and a sequence. Replay now identifies each entry by a ref, a device and a capture time. Category creates, party creates, and account and item edits should go out in the same shared replay payload format that account and item card creates use. The content hash used for deduplication must stay stable for equal content.

Today the category-create and party-create paths each wrap capture.BuildCreateUrl(variantMark, sequence, stamp) in a Func(Of String, String, Date, String). They invoke it once with "0-00", "00" and FixedStamp to get a fixed address, then SHA-256 that address into pathHash. The edit path returns a closure over edit and slabs that calls edit.BuildUpdateUrl(row.Family, slabs, …). The card-create path in the other part of the class is already moving to ref/device/stamp closures that set Ref, Device and CapturedUtc on the capture. It then calls SilaBranchReplayPayloads or SilaOfflinePayloads builders, and WithItemSlabs adds the labels. The three remaining sites should follow that pattern so every outbox entry builds the same way.

So each closure assigns ref, device and stamp onto the capture and returns a shared builder's result. Categories use SilaOfflinePayloads.BuildCategory. Parties use SilaBranchReplayPayloads.BuildPartyCreate. Edits branch on row.Family: "A" goes to BuildAccountEdit, and anything else goes to BuildItemEdit, with the slabs added by WithItemSlabs. Keeping the same delegate shape means the fixed-invocation hashing stays as it is, with the "0-00"/"00"/FixedStamp call still feeding pathHash. The alternative is to keep the per-capture URL builders and only rename their arguments. That would leave two formats side by side, which is what I want to remove.

Because the closures mutate the captured object, invoking them again overwrites Ref, Device and CapturedUtc. That is acceptable only if every invocation sets all three, and these closures do. Each call also has to rebuild the body fully rather than read anything stale. Hashes will differ from older entries built from URLs, so existing dedup keys probably won't match the new ones; that needs a look. Tests should check two things. Equal content with different ref or device must still yield the same pathHash. Account edits must not get slab data, while item edits must.